The pipe-break import code is hard to read. The supported-fields builder tests the table format against a bare 0, so it is unclear which format allows the breaks field to be mapped. Other import classes use misleading names for the scenario and alternative IDs they save and restore. I want the intent visible in the code, with no change in behaviour.

Today the field builder adds PipeBreak_Breaks only when TableFormat equals 0. Its comment explains that only format 0 allows the breaks field, but the literal says nothing about which table layout that is. An enum for the import table formats lives in the Support.Import namespace. I'll compare against TableFormatType.PipeBreakTable cast to int. Because TableFormat is an int, the cast is needed, and it keeps the property's type unchanged for callers. I still need to confirm that PipeBreakTable really has the value 0, or the behaviour changes quietly. GetGISIDLabel also holds its collection field type in an odd temporary variable, collectionCollect. I'll inline it into a single return, the same way in the sibling class.

The same cleanup reaches the importer's scenario handling. syncAlternativeID actually holds a scenario ID, so I'm renaming it syncScenarioID. pipeBreakID holds the original PipeBreak alternative, so I'm renaming it originalPipeBreakAlternativeID. The comments change to match. Because this is a pure refactor, a test should confirm two things: format 0 still offers the breaks field and other formats leave it out, and the label is the same as before.